When products are sent to the terminal, quantities and prices written with a decimal separator come out wrong. A stock of "240,25" can end up as a much larger whole number, because the comma is read as a thousands separator, and quantities like "12.5" need to work as well. The terminal database must hold exactly the value that is in the file. Separately, sending and receiving should not wait on other startup work before listening on port 8080, because a terminal can connect early and has to be answered.

The product import reads price (Program.Profil.pCena) and stock (Program.Profil.pStan) with decimal.Parse and has a chain of fallbacks. It first parses the raw text. If that throws, it swaps "," for tScaleSeparator and tries again, and then does the same with ".". The fallbacks only run when the first parse fails. The default style for decimal.Parse accepts group separators, so under a culture whose group separator is "," the text "240,25" parses without error as 24025. The first try then succeeds with the wrong value and the fallback never runs. The data is changed silently, with no exception anywhere.

I want to pass NumberStyles.Float to all six parse calls. Float keeps the decimal point, a leading sign, surrounding whitespace and exponents, but it does not accept thousands separators. A comma that is not the culture's decimal separator then makes the parse fail, and the existing Replace fallbacks normalize it. I prefer this to rewriting the fallback chain or forcing one culture, because the chain already handles both separators and only needs the first attempt to fail honestly. One cost is that values really written with thousands grouping are no longer accepted. For quantities and prices in these exports that seems unlikely, but it is probably worth a look.

In both places that set up the listener, the thread is created but only started after the try block, which returns early on failure. I am moving thlistener.Start() before Application.DoEvents() and the try, so the listener runs while that work is going on. An edge case is that if the try fails and returns, the listener is already running. Whether that thread ends by itself, or keeps the process alive, still needs checking. The same reordering is needed in the other form that uses threadNasluchu and ThreadNasluchu.

A test should send a product file with a stock of "240,25" on one line and "12.5" on another. It should then read back 240.25 and 12.5 from the generated database, and check that prices such as 3.49 still come through. Another test should start a send with no terminal connecting and assert that the program still exits.